The file-sending routine opens a FileStream for the outgoing file and only closes it after the send loop ends normally. If the network write throws partway through, the file handle leaks and the file stays locked. The stream should be released on every path out of the method.

At the moment the method opens `fs` with `FileMode.Open` and reads it in `РазмерПакета` chunks (1024 bytes). It writes each chunk to `this.ns` while `ПереданоБайт < ВсегоБайт` and `this.s1.Connected` hold, and calls `fs.Close()` after the loop. An exception from `fs.Read` or `this.ns.Write` skips that close, which is easy to hit when the client drops mid-transfer, so the handle stays open until finalization. I'm wrapping the stream in a `using` block rather than adding try/finally because it is shorter and matches how the other file handlers in the server are being reworked. I keep the explicit `fs.Close()` inside the block. It is redundant but harmless.

I'm deliberately leaving the loop logic alone. The `прочитано > -1` check never stops on a zero-byte read, so if the file shrinks the loop probably keeps spinning. That deserves its own look. A test should check that the file can be reopened for writing after a send where `ns.Write` throws.